Loading a checkpoint leaves two mechanisms in the wrong state. If a lift is reverted while it is falling, it goes back to its saved position, but the fall's camera shake and falling sound keep going. If a trolley was saved empty and the player is riding it at the time of the revert, the player stays seated in the cart. After a revert, both should match the saved state: the lift should be quiet and still, and the player should be off the cart and able to walk in again.

When a trolley is reverted and its saved data says it had a rider, the code sets _entered to false and calls DoEnterExit. That call reparents the player. When the saved cart was empty, the code does nothing, so a player who has since sat down stays parented to the seat. The fix is a second branch: if the saved cart was empty but _entered is true now, call DoEnterExit once to put the rider off. I reuse the existing toggle so the exit path is the same one the game already uses. I also need to fix the comment that describes the old behaviour. In the lift revert, the position and level index are restored, but nothing stops what FallToNextLevel started. So if LiftFalling is true, I stop the camera shake through GameCameraManager and stop _audioSourceFall before restoring the position. I check LiftFalling so a revert of a lift that is not falling doesn't touch the shake. Whether LiftFalling is reset correctly further down still needs a look.

The tests should cover both cases. For the lift, build one with levels at 20 and 0, save a checkpoint, start the fall, load the checkpoint, and run long enough for the fade. Then assert the lift is at y 20, CameraShakeEffect is not playing, and AudioSourceFall is not playing. For the trolley, save while the cart is empty, ride it, then load the checkpoint. Walking right should seat the player again, which proves they were put off.